When the UpdateSerial setting is off, setting an invoice's number or suffix leaves its InvoiceSerial untouched. New invoices keep an empty or stale serial even though they have a real number. The serial should follow number plus suffix whenever the invoice has a number. Imported invoices that carry only a text serial and number 0 must keep that serial unchanged.

Today the setters of IntInvoiceSerial and SuffixStringInvoiceSerial rebuild the backing _InvoiceSerial from _IntInvoiceSerial.ToString() plus _SuffixStringInvoiceSerial, but only when Properties.Settings.Default.UpdateSerial is true. With the setting off, the numbering code elsewhere assigns IntInvoiceSerial = max + 1 and clears the suffix, yet the visible serial never changes. Dropping the setting check altogether would break imported invoices. They have a text serial and IntInvoiceSerial of 0, so any write to either property would overwrite their serial with "0" plus the suffix. I'm extending the condition to "UpdateSerial or _IntInvoiceSerial != 0", and I'm updating the doc comment to match.

There are edge cases. Setting the number to 0 with the setting off leaves the old serial in place. The suffix setter checks the number that is already stored, so the order of assignments matters, and the new-invoice path sets the number first, which fits. No InvoiceSerial change notice is raised, so bound views still won't refresh; that stays a known gap. Tests should cover the following: with the setting off, 12 and "/A" give "12/A"; number 0 keeps an imported serial; and with the setting on, behaviour is unchanged.